In the Five Dragon table, the dragon choice is reachable at any time during ordinary play. It should only be offered once free games are actually won. It should be announced as those games begin, and again after the show when more free games are won during them.

Right now DoNextStep handles the end of a round in a fixed order. It continues free spins when we are in the small game with _iFreeTimes above zero, then auto-spins or opens the jackpot board or gamble. It never reacts to _bIsFreeGameWill on its own. The dragon button sits on the table and can be tapped whenever. So winning free games in the common game goes straight on without announcing them through the free game's panel. The tests now expect m_PlayerHaveFreeGameRoot to be hidden at the start, and its m_SelectDragonButton to appear with the state already set to enGameState_In_SmallGame.

My fix goes at the top of DoNextStep. If _bIsFreeGameWill is set while still in the common game, I call Event_FreeGameTrigger and return, so no auto spin or gamble runs before the trigger. If we are already in the small game and _bIsFreeGameAdd is set, I call StartFreeGameTrigger(true) and then fall through to keep spinning. I still need to check that Event_FreeGameTrigger switches the state and shows the panel. Elsewhere, the permanent dragon button has to go, which is why the bet test drops the dragon pick.